The guild boss test in ArmyTests sets the world clock to the boss's half hour before alice even logs in, so it never checks that a player already standing in town is offered the boss entry once the time arrives. It should cover that case: a player waiting in town when the boss window opens can still tap in, join and deal damage.

Right now the test moves run.Server.World.Clock to 20:40 on 7 March 2026 and then runs the whole login script synchronously. The activity list is built with the boss already open, so the test only shows that a player who logs in during the window can join. The more likely player path is someone idling in town as 20:30 passes, and that path is untested. If the entry list or button is only evaluated at login, the test would miss it.

My plan is to run run.Play on a background Task and put a "wait 500" at the front of the script so the character settles in town. I watch c.StillSince: once it differs from the value I saved before starting, the character has stopped and is standing still. At that point I advance the clock and wait for play.Result. Polling with Thread.Sleep(50) is crude, but the waits in the script leave room for it. The assertions are unchanged: the boss name "公会魔像", the damage line, and SceneID 10505.